Polylines are built with a `PolylineClassType` chosen from several values (`layerPolyline`, `spml`, `Array`, `Row`, `Profile`). The choice follows no rule, so the same kind of entity gets tagged differently from one place to the next. Polylines made during import, and everywhere else, should all be created the same consistent way.

In the import code, the per-layer branch builds each polyline with `PolylineClassType.layerPolyline`. The single-polyline branch, which also covers a file with only empty or skipped rows, uses `PolylineClassType.spml`. Elsewhere the same plain coordinate lines use `Array`, `Row` or `Profile`: hole tracks, projected surface lines, contour and grid lines, tunnel scan profiles and the floor cutoff. None of these sites seems to need a distinct kind. Each one only sets a layer and fills `CoordsList`, so the type argument is probably just a leftover tag.

I am switching every construction to `PolylineClassType.Polyline` rather than keeping per-site names, because a single value is what the other call sites are moving to as well. The old enum members still need a look. Anything that switches on them, such as serialization, rendering or filters, could change behaviour, and the members should probably go once nothing references them. A test should import both the per-layer case and the default-layer case, including an empty file. It should then check that each polyline has the `Polyline` type, the expected layer and the expected coordinates.